The grid control's internals rely on single-letter helper names such as n(), e(), a(), f(), j(), k() and t(). Some of them are overloaded with unrelated meanings: n() relays out the grid, while n(int) moves to a row. Call sites in the layout setters, hot-item tracking, tooltip logic and row and card expansion are hard to read. Doc comments also refer to these letters. I want these helpers to have descriptive names across the GridEX partial files, with comments to match, so maintainers can follow the code. Runtime behaviour must not change at all.

In this file the meaningful work goes through a few terse helpers. Every layout property setter (GroupByBoxVisible, the indent and group indent setters, TreeLines, TreeLineColor and both image list setters) stores its backing field and then calls n(). ToggleRowExpand and ToggleCardExpand also call n() after flipping the expanded state, and so does RefreshRowTotal after it marks the row dirty and drops the marked rows from rowMap. Hot-item tracking calls e(item) to repaint an item that gains or loses hot state. The tooltip path compares against a(currentGridEXRow, currentGridEXColumn) to find the current cell's layout item. ToggleCardExpand asks k(row) and j(row) whether a collapse or expand may go ahead. None of these names says what it does, and the comments explain them by letter ("calls n()"), which makes the header summary and the setter comments hard to use.

The real trap is overloading. The grid has n() for a relayout and n(int) that sets the row and selects it. It has an instance e(LayoutItem) that invalidates an item and a static e(GridEXRow) that returns the first selectable column. A reader who sees this.n(row) next to this.n() in the cancel-edit path probably assumes they are related when they are not. Giving each overload its own name (Relayout, SetRowAndSelect, InvalidateItem, GetFirstSelectableColumn) removes that confusion. A mechanical rename across all the letters at once could mix them up, so I treat each overload on its own.

I'm choosing a pure rename over wrapping the old names in new aliases, because aliases would leave two spellings of every call and keep the letters alive. I also won't try to restructure the setters into a shared helper. The goal is readability with no change in behaviour, and a rename is easy to review for exactly that. The names should describe what the method does: Relayout, InvalidateItem, InvalidateRow, GetCellItem, CanCollapseRow, CanExpandRow, SetCurrentCell, IsValidRowPosition, GetTotalRowPosition, GetLastSelectableColumn, SelectCurrentRowOnly.

The definitions and call sites are spread over several partial-class files, so every file has to change together or the build breaks. That covers the current-cell code that uses l, t and f, the editing code that uses a, e, f and n(int), and the selection file that defines d and e and mentions ay and az in comments. I also need to update comments that mention the old letters: the file header, the ToggleRowExpand and ToggleCardExpand summaries, the setter comments, the RefreshRowTotal comment, and the IsSelectableCellAt note about ay(). Other single-letter names that I'm not renaming in this pass, such as g() and h(), should stay as they are so the scope stays contained. Before finishing I still need to search the rest of the project for any remaining callers or reflection-style references to the renamed members.

A few behaviours have to survive exactly. The CellSelectionMode setter calls the relayout unconditionally, even when the value is unchanged. The SelectionMode setter only stores the field and never relays out. ToggleCardExpand must still return early when the collapse or expand check refuses, and only then flip the state, relay out and raise the expanded or collapsed event. RefreshRowTotal must still relay out only when rowMap returns that same row object.

Since no logic changes, the main check is that the solution compiles and that existing tests pass unchanged. Worthwhile tests would pin down the setter contracts: changing a layout property triggers one relayout, setting it to the same value triggers none, and CellSelectionMode relays out either way. A test should also confirm that a cancelled CollapsingRow or ExpandingRow leaves the card's state alone. Finally, hovering over and away from an item should toggle Hot and repaint both the old and the new item.